Trades that have no LANNOTRO reference number cannot be posted to SAP. Building the finance document crashes on the missing reference, even though the code just above already handles a null reference when it builds the fallback title reference. Such trades should post normally, using that fallback wherever a CFS reference would otherwise go. Their posting records should be logged with an empty reference, the same way the file upload stores them. Separately, one catch block currently swallows every exception. Failures there should surface to the caller instead of disappearing silently.

When the finance document is assembled, the header text, the reference document number, each sub-ledger item's assignment and each GL item's assignment are all set the same way. The code calls `ioccDetail.LANNOTRO_Ref_No.Contains("CFS-")` and picks either the raw reference or `uniqueTitleRef`. The block that builds `uniqueTitleRef` already checks for a null reference. The existing comment even admits the mismatch: a null `LANNOTRO_Ref_No` throws at the header text line. So any trade without a reference dies with a NullReferenceException before the request is ever built.

The fix is to make each of those four expressions tolerate null. With the check `LANNOTRO_Ref_No != null && ... Contains("CFS-")`, a null reference takes the same branch as a non-CFS reference and gets `uniqueTitleRef`. An empty string already behaves that way, because it does not contain "CFS-". I considered normalising once at the top, for example by assigning `ioccDetail.LANNOTRO_Ref_No ?? ""` back onto the entity or into a local. Writing it back onto `ioccDetail` risks changing data that may be saved or reused elsewhere. A local would need threading through a long method. Guarding each of the four places keeps the change narrow, and the results match across header, sub-ledger and GL items. I also update the comment so it no longer describes the crash.

Both methods that insert into `LANNOTRO_tbl_SAP_Posting_Records` copy `lannotroRefNo` straight onto the record. Once null references can reach this point, those rows would carry null. The file upload stores a missing reference as an empty string, so both methods should write `lannotroRefNo ?? ""`. The log then looks the same whichever path produced the trade. Whether the column itself allows null is something I still need to check. Either way, consistency with the upload is the goal.

The other issue is a catch block that catches `Exception ex` and does nothing, so failures inside it vanish. I want a bare `throw;` there rather than `throw ex;`, so the original stack trace survives. This changes behaviour for callers: they now see exceptions they previously never got. I need to look at what calls into that method to make sure something upstream handles or reports the error rather than crashing a request unexpectedly. The `ex` variable stays unused, which is only a warning.

For edge cases, a reference of exactly "CFS-" or one that contains it is still used verbatim. Null and empty strings both fall back to the space-split reference. Nothing about posting date, currency parsing, legal entity or reversal type changes. I should make sure `uniqueTitleRef` itself comes out sensibly when the reference is null, since the guard now routes those trades to it. The existing null check above suggests it does, but I want to confirm the value isn't just empty.

A test should post a trade with a null `LANNOTRO_Ref_No` and assert four things: no exception is thrown, `HeaderText` and `ReferenceDocumentNumber` equal `uniqueTitleRef`, every sub-ledger and GL item `Assignment` equals `uniqueTitleRef`, and the stored posting record has an empty reference. Companion cases should confirm that a reference containing "CFS-" is passed through unchanged and that a non-CFS reference still gets the split form. A separate test should show that an error inside the formerly silent catch now reaches the caller.